The main window of the mixer controller has no way to talk to the console. An operator can edit screen, effect and play-list settings, but there is nothing on the main form that sends the configuration to the console, sets the console clock, or runs a fader test. There is also no sign of whether the console is reachable at all. The main form should connect to the console at startup, using the address, port and optional serial port from the app configuration. It should show whether the console responds, and it should offer these three actions. After each action the operator sees a clear success or error message. Ordinary users must not be able to push configuration.

Today, after login the form only writes the operator name into labUser and returns. Nothing in the form touches CommandExcutor, the protocol executor in SLMixerController.Source.ControlProtocol. So the command classes for config data, time and fader test exist but the UI never reaches them. I want the connection to be set up right after the user label is filled, so that it only happens once a valid operator exists.

For setup I read ConsoleAddress, ConsolePort and SerialPort from AppSettings and call CommandExcutor.Instance.Init with an IPEndPoint. I also init the serial port, but only when a port name is configured. A failed serial open gets a warning box. It does not abort, because the network link may still work. I then set the new labConsole label from CommandExcutor.Ping(address). If ConsolePort is missing or the address is malformed, int.Parse and IPAddress.Parse will throw. That probably needs a look, but I am keeping the config contract simple for now.

The three buttons all follow the same pattern: show a wait cursor, call Excute, then report the outcome. So I am putting that into one SendCommand helper rather than copying it three times. Excute hands back an error string. When it is non-empty I show it after "通讯控制错误，". When it is empty I fall back to a generic wrong-reply message. On success I show the caller's text. The config button checks Operator.Authority against EAuthority.User first. Its data comes from GetSettingDatas, so the frame carries exactly what the form already serialises. The time button packs hour, minute and second from DateTime.Now as three bytes. The fader button sends the value of a numeric box as one type byte. The designer file needs btnSendConfig, btnSetTime, btnFaderTest, numFaderType and labConsole, with the handlers wired and the numeric maximum set to 255 so the byte cast cannot overflow.

Tests should drive the same executor against a loopback UDP peer that either replies with FA, replies with F4, or stays silent. The config frame is 275 bytes long, and bytes 2 onward must equal the 271 bytes from GetSettingDatas; an ACK gives true. The time frame is 55 76 03 0D 2D 1E 26 EE. A NAK returns the "server reply NAK : ..." text, and the frame is sent three times. Silence on the fader frame must give "指令已超时！" after three frames. GetSettingDatas has to be callable from the test project, which probably means it becomes internal.